Throughout the client views and models, every access to our application object's own members (OptionCode, SystemType, PJInfClass, fileUtilCls1, MainWindowForm) has to cast App.Current to App first. The double-parenthesised casts are noisy, easy to get wrong and spread across many files, which makes the option-code branches harder to read. I want App.Current to hand back our application type directly, so that callers can reach these members without a cast. The application should behave exactly as it does now.

Today App.Current resolves to the framework's Application.Current, which is typed as the base Application. Our App class carries all the app-wide state the screens depend on: OptionCode for the customer-option branches, SystemType, PJInfClass for the link and folder checks, fileUtilCls1 for the copy and message helpers, and MainWindowForm. Every consumer therefore writes ((App)App.Current).Something. In this view the pattern shows up in the save path that awaits copyDataBukenCopyAsync, in HyokaToko and HyokaKensaku, in the HimoduzkeCheck call after the edit dialog, and in the copy and cut loops that clear KYODO_KIGYOTAI_NM and SOKATSU_MODE_KBN. The other views and models repeat it heavily, especially wherever OptionCode is compared.

The root cause is only the static type of Current. My plan is to give App a static Current property typed as App that hides the inherited one and returns the base Application.Current cast to App. Every existing call site already spells App.Current, so once the property exists the casts become redundant and I can delete them mechanically. The alternatives the code hints at are weaker. A separate helper or a differently named accessor would mean renaming every call site and still leave two ways to reach the same object. Caching the OptionCode values in a static somewhere else would duplicate state that App already owns.

I have to be careful that nothing changes at runtime. Static hiding only affects expressions written against App. Anything that calls Application.Current, or that reaches the object through the base type, still gets the untyped instance, and that is fine. The casts inside the accessor behave as the old inline casts did. If the current application is not an App, as can happen in a designer or an odd test host, a hard cast still throws, just as it did before. I would rather keep that than return null quietly, because a null would surface later as a confusing NullReferenceException. The outer cast to MainWindow on MainWindowForm stays in place, since that property's own type is not changing here.

This has to be done everywhere in one pass, or the codebase ends up with two styles side by side. That covers this view's six call sites plus the project/buken import, the tree and paste handling, the building-update screen, the two model classes and the building-name assignment. A project-wide search for the cast to App will confirm that none are left. I also still need to check whether any code relied on the cast for overload resolution or pattern matching. I don't expect that, but it needs a look.

A test should pin down that App.Current returns the very same instance as Application.Current when the running application is an App. It should also cover that the option-driven branches, such as KYODO_KIGYOTAI clearing the joint-venture fields during buken copy and cut, behave exactly as before. Beyond that, a clean build together with the existing screen tests should be enough, because the change is meant to be purely syntactic.